The using-alias `TextKey` for `LocalizedString` makes the social queue item script harder to read. A reader has to trace the alias to learn what type builds the locked game-mode description. Refer to the type by its real name and drop the alias. Behaviour must stay exactly the same.

At the top of the file, `using TextKey = LocalizedString;` sits beside another alias, `MatchmakingFSM = TextLookup`. In the locked branch of the selector setup, the script writes the ".Description" value through `TextKey.New(TextID.GameModeUnlockLevel, gameModeUnlockLevel).GetLocalizedText()`. The alias name suggests a key type rather than the localized-string builder it really is. Since it is file-local, I can remove it and write `LocalizedString.New` directly. The call resolves to the same method, so the description text and the other values set in that branch (Icon, TitleBtn, Disabled) do not change.

First I need to search the file for any other `TextKey` uses. Every one must be renamed, or the file will not compile once the alias is gone. I am leaving `MatchmakingFSM` alone because it is outside this task. There is no runtime behaviour to test. A successful build, plus a quick check that a locked mode still shows the unlock-level text, is enough.